The grid floor manager's nearest-empty-grid lookup and the draw-order registration now each take an extra boolean argument. The avatar hold state still calls them the old way, so it no longer builds. Update it so picking up, dragging and dropping an avatar behave as before.

In the hold state, OnDragging asks gridFloorManager.GetNearEmptyGrid(position) for the nearest empty tile so two avatars never share one, then sets it as the active grid. On release, the avatar is aligned and placed at the floor tile's bottom, registered with drawOrder.Register(avatar), and its occupied grid is set. Both calls now need a second boolean. The move state, RoomContentAvatar.Navigation and the debug log's GetGridsFromRect call are all being updated to pass false explicitly, so the parameter probably has no default.

I'll pass false at both call sites here as well, rather than adding a default to the manager. That matches the other callers and keeps each caller's choice visible. I still need to confirm in the manager and draw-order code that false reproduces the old behavior. A test should drag an avatar across occupied tiles and check that it never settles on a shared tile. It should also check that dropping still updates draw order and occupancy the same way as before.